The relay tests' accelerated clock squeezes every timer twenty-fold, so a 5 s backoff fires after only 0.25 s. That leaves too little real time between timer events, which probably makes timing-sensitive tests flaky. Slow the acceleration down while keeping the suite reasonably fast.

FastTime wraps the real TimeProvider and overrides CreateTimer, scaling both dueTime and period through Scale. Scale leaves zero, negative and Timeout.InfiniteTimeSpan values alone and divides everything else by 20, so the doc comment promises a 5 s backoff in 0.25 s. At that compression, ordinary scheduling jitter and the work the relay does between timer ticks probably become a large share of each scaled interval, and ordering assumptions in the tests can break.

The simplest fix is to change the divisor to 10, which gives 0.5 s for a 5 s backoff, and to update the summary comment so it matches. I keep the guard exactly as it is, so infinite and non-positive spans still pass through unchanged. Only timers are scaled: GetUtcNow and timestamps stay real, so anything measuring elapsed time against them sees the same mismatch as before, just by a smaller factor. Tests with real-time timeouts sized around the old speed probably still need a look, because each scaled wait now takes twice as long.